The battle win code sets the star rating from the player helicopter's remaining health, but it keeps that value in a local called `newTimeScore`. The name suggests a timing score and misleads anyone tuning the star thresholds. The local should be named for what it holds, and the outcome must not change.

When the battle is won, `Battle` copies `Config.currentScore3` into a local and compares it with `Config.currentMISSION.star2` and `star3` to set `Config.winNbStar`. The comment above that block already says stars follow the player's remaining health. The AI machine gun lowers `Config.currentScore3` by `opt1` each time it hits a layer-8 body, so the value is a health pool. It has nothing to do with time, so `newTimeScore` is simply the wrong name.

I could read `Config.currentScore3` at each comparison instead. I prefer to keep one local snapshot so every threshold check sees the same value. I'll call it `vieHeli`, which matches the French-leaning names already in the project, such as `AIModele` and `ColAtterissage`. The `>=` comparisons and the `opt3 == 0` branch stay exactly as they are. This goes with the other small renames and the `Config.DistanceMit` cleanup in the sibling scripts. A test should pin the star count for health values just below, at and above `star2` and `star3`, in both `opt3` branches.